Once a user has picked a Spanish-language market, the Market/Language window still comes up with English labels. Spanish users should see "Mercado e idioma", "Mercado", "Idioma" and the country name as "Canadá". A Mexico entry should also appear in the market list, between Canada and United States, so Mexican users can choose their own market.

Today, after the user chooses a Spanish market, the main form's buttons are already localized ("Nuevo perfil", "Mercado / Idioma", and so on), and `general.userMarket` holds "5". Opening `frmMarket` from `bChangeMarket`, though, probably still shows English text in `Label1`, `Label3`, `Label6` and `lblMarket`. On top of that, `lstMarket` lists only Canada and United States. I will localize `frmMarket` from the same string source the main form uses, not hardcode Spanish into the form, so later markets can reuse it. The market name in `lblMarket` must come out localized too, "Canadá" and not "Canada". I also need to add Mexico to the market data, which probably lives in the profile database or a markets table that I still need to check.

The tests should pin down the Spanish label texts, and the English market list in sorted order: Canada, Mexico, United States. The existing test selects `Items(0)` and expects Canada, so Mexico has to sort after Canada or that test breaks. Closing the market form without a change should leave the language alone. The new-profile question should still read "¿Es usted mujer u hombre?".